The game now starts the player on the scene's own ground at row 0, and the first laid block begins at row 1, with its transform at z 0.5. The shared test helpers still lay blocks from row 0 and treat a block's position as its front edge. So `Play` overwrites the start tile, and `Row` places and clears the wrong rows. The helpers should follow the new layout, so that the tests build rows where the game builds them.

Right now `Play` calls `Row(z, rows[z])` from z 0, so the first string covers the start row. `Row` destroys any `RecycleBlock` whose span runs from `position.z - 0.5` for `depth` rows and includes z. It also destroys obstacles, leeches and collectibles within 0.5 of z. Then it instantiates the prefab at z + 0.5. Under the new layout, a block laid at row 1 has its transform at z 0.5, which is half a row behind the row it begins at. So I place the prefab at z - 0.5 and compute a laid block's span from `position.z + 0.5` to `position.z + 0.5 + depth`. The same offset has to apply when matching and when placing, or `Row` would leave stale blocks half-covering the new one. `Play` then offsets each row by one so the scene's ground stays at row 0. The per-object check on obstacles, leeches and collectibles works on rows, not block origins, so it stays as it is.

Callers change with this. Tests drop their leading "Meadow", `Play()` with no rows means just the ground, and hard-coded row numbers in other tests shift by one. A test should pin two things: the first laid block sits at z 0.5, and the tile under the start has no parent, meaning it is the scene's own ground.